The double-click handler for the research requirements grid names its parameters `arg1` and `arg2`, which says nothing about what they hold. Readers have to work out that these are the grid and its event args. The handler should use descriptive parameter names, with behaviour unchanged.

`m_requirementsGrid_ItemDoubleClicked` takes a `MyGrid` and a `MyGrid.EventArgs` named `arg1` and `arg2`. It looks up the item at `ItemIndex` on the grid, casts its `UserData` to `MyResearchNodeDefinition`, and passes the result to `SetDisplayedResearch`. The logic is fine. The names are just opaque, so the handler body reads worse than the comment above it. I am renaming them to `requirementsGrid` and `eventArgs` and updating the two uses in the `GetItemAt` call.

Parameter names are not part of the delegate signature, so the event subscription probably needs no change. Even so, I will confirm that nothing refers to these parameters by name. Behaviour stays exactly the same, including the existing case the comment mentions: a null cast result still leads to an empty page. Since this is a pure rename, no new test is needed. If anything is checked, it should be that double-clicking a requirement still shows that research node.